The outline wireframe of a surface boundary is drawn open: there is a visible gap between the last and the first boundary points. The boundary is a closed shape, so its outline should be drawn as a closed loop with no missing edge.

The method walks PointList3D and fills wireCont with vertices and segment indexes. Each segment is a pair of entries in LineVertexIndexes. After the loop, the last point pLast is appended, and its index is added once, which ends the segment that began at the previous point. Nothing then joins the last point back to the first, and the existing comment says outright that the outline stays open. That missing pair is the whole bug.

The smallest fix keeps the same pair convention. After closing the final segment, I add pLast's index again and then 0, which emits one more segment from the last vertex to the first. I don't duplicate the first vertex; I reuse it by index. Using 0 assumes the first boundary point sits at index 0 of LineVertexList, which holds only if wireCont starts empty here. That still needs a check. A one-point list would produce a degenerate self-segment. An empty list already fails on Count - 1, and that behaviour stays as it is. A test should check that LineVertexIndexes has an even count and that its final pair is (last vertex index, 0).